When a firmware flash finishes, a progress update that is still queued can be applied after the final result is shown and overwrite it. The same can happen with the app-update download text. The final status should always stay visible once the operation ends.

Today OnFwProgress calls Dispatcher.UIThread.Post with no priority argument, and the download-progress callback that sets AppCheckText does the same. Avalonia's default priority for Post is probably lower than Normal, which is the priority the await continuation after the flash runs at. So when the flash method returns, the continuation that calls EndFlashUi can run before progress reports that are already queued. A late ApplyFwProgress then writes its status over the result.

The simplest fix is to post both callbacks at DispatcherPriority.Normal. Work queued at the same priority runs in order, so every report made before the flash returns is applied before EndFlashUi. I prefer this to adding a "finished" flag that ApplyFwProgress checks, because the flag adds state to keep in sync. The bad ordering comes from the dispatcher priority, so the fix belongs there. I'll add a comment to explain why the priority is set. A test should queue a progress post and then a continuation, and check that the final status wins.